The kamikaze enemy class is full of redundant casts. The collision returned by `CreateCircleCollision` is cast to `CircleCollision`, and `circleCol` is cast to `Circle` before its `rayon`, `x` and `y` are touched. The fore-FX container is cast to `DisplayObjectContainer`, `enemyManager` to `ActorManager`, and the wheel clips to `MovieClip`. These casts clutter the code, hide what the real types are, and don't match the cleanup being done across the other enemy classes. The class should read cleanly with the same runtime behaviour. No gameplay change is wanted.

The class is littered with `as` casts around values whose static types probably already fit. `_bombCollision` gets the result of `CreateCircleCollision` cast to `CircleCollision`. `circleCol` is cast to `Circle` every time I set `rayon` at init or update `x` and `y` each frame. `GetForeFxContainer()` is cast to `DisplayObjectContainer` before `addChild`. `context.enemyManager` is cast to `ActorManager` for `DestroyActor`. The two `motoWheels.vectorArray` entries are cast to `MovieClip` just to compare their `x`. Sibling classes such as EnemySmallVehicle and EnemyBoss1 are getting the same treatment, including the identical `CreateCircleCollision` call and the `circleCol.rayon` access, so the declared types probably already support direct member access.

The fix is to drop each cast and use the member directly. Keeping them adds noise. With `as`, a real mismatch would silently become null, which is worse than a compile-time error. I'm not replacing them with explicit hard casts either: the point is to rely on the declared types, not to restate them. I'm also not touching the `RuntimeServices.EqualityOperator` null checks, because that is a separate cleanup.

This only compiles if each removed cast is redundant. That means `CreateCircleCollision` has to return something assignable to `_bombCollision`, and `circleCol` has to expose `rayon`, `x` and `y`. `GetForeFxContainer()` has to expose `addChild`, `enemyManager` has to expose `DestroyActor`, and `vectorArray` elements have to be typed so `.x` is reachable. I still need to check those signatures, especially the `vectorArray` element type, before relying on it. One subtle point is the wheel comparison. If an element weren't a `MovieClip`, the old `as` would have yielded null and thrown on `.x`. Direct access on a wrongly typed element would instead fail to compile, so that case surfaces earlier, not later.

Nothing outside this file needs to change for this class, beyond the matching sweep in the other enemy files. The build itself is the first check. In play, the kamikaze should still get a bomb collision of radius 10 and a body radius of 40. Its hit circle should track `px` and `py-100*animationContainer.scaleY`. It should still be removed after the camera shake on death. The leftmost and rightmost wheel getters should keep returning the correct wheel for either ordering of the two `x` values.